When the hub config app runs with its main window, monitor telegrams arrive on a background thread. They are passed straight to the chart subscription proxy, whose subscribers are window controls. Charts should update safely from live monitor data. Today the controls are touched off the UI thread.

Today MonitorTelegram runs on whatever thread the monitor parser fires on, which is probably a socket reader thread. It looks up the TelegramCfg and hands the data to m_Proxy right there. When the main window exists, the proxy's subscribers are chart controls on that window. Pushing observations into them from a worker thread breaks WinForms thread affinity. The fix is to marshal onto the window's thread. The program still has to run without a window, as in tests that drive Program.Start directly. So I'll keep an optional ISynchronizeInvoke, null by default, and MainForm sets it to itself in its constructor.

In MonitorTelegram, if the sync object is set and InvokeRequired is true, I BeginInvoke the same method with the telegram and return. I use BeginInvoke rather than Invoke so the reader thread never blocks on the UI and cannot deadlock at shutdown. With no form, behaviour is unchanged. A test should confirm that with no window, telegrams still build the proxy tree and reach a graph channel.